The dictionary test only checks that definitions follow the source chosen in settings. Recordings are never exercised: the dictionary is set up against an empty recordings file. A word can have several recordings, one per part of speech, such as "record" as a noun and as a verb. The lookup must return the recording for the requested part of speech, trim stray whitespace from the word, and report no recording for words that have none. Today nothing covers this.

Right now the test writes a definitions file with the DefinitionManager, then calls HeritageBoss.Initialize with that path and a fresh, empty "Recordings.Data" file. Everything after that concerns definitions and switching the default source. Because the recordings store is empty, any code that reads recordings, picks one by part of speech, or handles a missing word is never reached. A bug there would pass unnoticed. Adding a separate test is possible, but this one already creates both files and the boss object. Extending it and renaming it to say it also covers recordings by part of speech keeps the setup in one place.

I will fill the recordings file before initializing. I open it with a RecordingManager, add a sorted folder under the root, and save one cluster for "record" holding two recordings: a Noun one and a Verb one. Their buffers differ in length and content so the test can tell them apart. Then I close the manager and pass that same path to Initialize. The test should check three things. Asking for Verb returns the verb buffer. Asking with a leading space and HeritagePOSEnum.Any returns the noun buffer, which was added first; that covers both trimming and the fallback when any part of speech will do. A word with no recording, "dog", reports none. The existing definition asserts stay as they are.